When a newer version is on the update server, the "Update available" prompt shows up for the first check or two, at startup or via Check Now in the Options dialog. After that, checking again silently does nothing, so users who decline once cannot get the offer back without restarting. Every update check should reach the server and bring up the prompt while a newer version exists, however many checks were made before.

The page fetch in WebPages gets a response, wraps its stream in a StreamReader, reads the body with ReadToEnd and passes it to pCallback. It never closes the response. Each check therefore probably leaves its connection to the update host held open. Once the per-host connection limit is used up, the next request waits for a free connection that never comes, and CheckForUpdates never reaches the point where it asks the user. That matches the symptom: the first checks work, and a later one hangs with no error shown.

The fix is to close the response after the body is read and before the callback runs, so the connection goes back to the pool even if the callback is slow or throws. I could instead raise the connection limit or set keep-alive off. That would only push the failure further out and leave the leak in place. The reader and stream are also never disposed, so a later cleanup into Using blocks is worth a look. The catch path should get the same treatment, but closing the response on success is what fixes this bug.

The test should run three checks in a row, one at start and two from Check Now. Each time it should answer the message box with No and assert the prompt text is "Update available". The wait needs a timeout so a hung third check fails the test instead of blocking it. Because the module and the windows it creates belong to the program's UI thread, the test setup should set strConn on that thread too, through OnUiThread, as the program does.